Panel debugging at the tester has almost no automated coverage. The behaviours that matter are untested: debug runs without serials, stopping at breakpoints and resuming, and storing results without counting or printing them. Also untested are the limits on unit count and serials, debugging one selected virtual unit (only with debug access), and the nest's debug options window, which should open once and close when the operator navigates away. Regressions here would reach the production floor unnoticed, so these behaviours need tests alongside the existing panel tests.

The panel test class already builds a station with `Create`, reaches nests through `Nest`, and inspects outcomes through `Sent`, `Stored` and `Printed`. Its existing cases cover normal production runs, such as the rescan failure that checks `GlobalStatus`, the last state-machine signal and `Counts.Total`. Nothing drives the debug path, so I plan four new facts built on the same helpers.

The first fact covers a full debug panel. I set a breakpoint on step 1 of nest 0's script, bind a `PanelDebuggerViewModel` to that nest, and set `UnitCount` to 2. Before the run, only play and count editing should be allowed. At each breakpoint I wait until the nest is `Paused` with `CurrentGroupKey` equal to `full/{unit}`. At that point play, stop and run should be enabled, and count editing, launch and pause should be disabled. I then resume with `PlayPanelAsync` again. Once the run finishes, `LastPanelResult` should be a passing debug execution with no serial codes. After `HasUnresolvedFinishedTests` clears, units 0 and 1 should be stored, while `Counts.Total` and the print count both stay 0. That is the core promise of debug mode: results are kept but do not affect production figures.

The second fact covers argument checks on `RunPanelDebugAsync`. Counts of 0 and 1025 should throw `ArgumentOutOfRangeException`. A serial list whose length does not match the count should throw `ArgumentException`. A count of 3 on the four-unit station should also be rejected, probably because it does not split evenly across the nests. That last case needs a look at the validation itself. After every rejection `IsBusy` must still be false. `GetPanelDebugTargets` should show how units interleave across nests: nest 0 owns units 0 and 2, nest 1 owns units 1 and 3.

The third fact covers single-unit debugging. I select target index 1, which is unit 2. It should start paused on the first instruction, with the selected instruction starting "0: Hold". Step-over should then move to "1: Measure", and a final play should finish with exactly one passing unit whose index is 2. When `SelectedDebugAccess` returns false, `RunSelectedPanelDebugAsync` must throw `UnauthorizedAccessException`. I would rather test the access check through that delegate than through a real login.

The fourth fact covers the debug options dialog, which is the awkward one because its view is WPF. I will not spin up a dispatcher. Instead I set a `SimpleContainer` as the `ContainerLocator`, register the `DialogRegistration` that `TestManagerUIModule`'s `RegisterDialog` would record (using `object` as the view type), and back a real `DialogService` with a small recording `IDialogHost`. This exercises Prism's real dialog lifecycle without any UI. The file therefore needs the Prism dialog, IoC and navigation namespaces. The App `Modularity` namespace import looks unused now and can go, but I will confirm that the build still resolves everything.

The dialog test should pin down several things. Executing `OpenDebugOptionsCommand` twice shows exactly one dialog. The options view model holds the same nest and recovery instances it was opened with. The command cannot execute while the dialog is open. `OnNavigatedFrom` closes the dialog, clears `options.Nest`, and re-enables the command. Because this test changes process-wide state, it resets the container and the synchronization context at the end. The async tests use `TestAppData.WaitFor` rather than fixed delays, so they do not depend on timing.